Dice boxes cost far too much for the cash players actually earn: a small box starts at 100 and a large one at 250. Lower box prices so they are affordable, keeping the existing rule that prices rise as the player buys more boxes.

Right now `GetBoxPrice` returns 100 for a small box and 250 for a large one. After the player has bought two small boxes, the small price is 121. That fits a 10% rise per box bought, compounding, though I should confirm the formula in `GameManager` before relying on it. I want new base prices of 20 and 50, which are one fifth of the old ones, and I want the growth rule left as it is. Two purchases then give 20 × 1.21 = 24.2. So the pricing code has to produce a whole number, and I need to check whether it rounds or truncates, because the expectation of 24 depends on that.

The shop purchase test has to change too. A player with 60 cash who buys a large box should be left with 10. The cash label should read "10", and a second purchase should be refused. Cheaper boxes mean players will open them more often, so I also want opening a box to be refused, with the can't-buy sound, when the bag lacks free slots for all its dice. The pricing test should pin down both base prices and the price after two small purchases.